Two problems in the interactive menu need fixing. First, option 2 asks for a file specifier, Public or Private, and exports with it, but option 1 afterwards ignores that choice and keeps using the old one. A Public choice made in option 2 should hold for later option 1 runs: no Private confirmation, and output written under the Public folder. Second, option 2 exports every file whose name merely contains the name the user typed, so asking for a.txt also brings in data.txt. The export should hold only the file that was asked for.

Today readCustomMenu takes the specifier the user types for option 2 as a local, accessSPecifier, and resolves the site URL and library from it. It never stores that value in the static accessSpecifier that option 1 reads. So a session that starts with AccessSpecifier=Private keeps asking for the "y" confirmation and writing Private output after option 2 was run with Public. The comment on that static field says the value read when AccessSpecifier is missing from the settings stays for later rounds. I will have option 2 assign the field right after GetSPSiteUrlWithDocumentLibrary and reword that comment to say the value holds until option 2 picks another. Having option 1 prompt again would break the flow the existing Menu1 test already drives.

The second problem is the name match. Once the file name is validated, the search across subfolders probably compares by containment, which is why data.txt rides along with a.txt. The matching loop in readCustomMenu needs a look so that it compares the whole name. Because Sub1 also gains Q&A.txt for the shortener test, the exact match matters even more. The related fixes travel with this. writeMetadatainCSV should set its flag only after a real write. A failing row should be rethrown rather than swallowed. ReadFolderName should return an empty string when no folder was read, not dereference null.

The Menu1 test should continue the session after the Private export. It runs option 2 with Public, Reports, Sub1 and a.txt, then option 1 again. That second option 1 should give no Y prompt and should report "File created success at :" with the Public output path. The Menu2 test should assert that the CSV holds exactly one data row. That row must keep the doubled quotes in the description, the Public classification and the Sub1/a.txt URL. Since CsvLines demands a single CSV in the folder, the test first has to clear old Public CSVs so leftovers from other tests do not interfere.